The test scenarios no longer compile once a culture scenario is introduced under its own namespace: the localized message scenario refers to the business-object culture type by its short name. That reference should resolve to the real culture type again, so that the localized message scenario and the new scenario tests build and run together.

The localized message scenario declares its Culture property and looks up "en-US" through GenericGetsScenario.GetObjectByName<Culture>, relying on the short name. The scenario sits in TestScenarios.LocalizedMessage, and the new culture scenario lives in TestScenarios.Culture. C# probably resolves the short name to that sibling namespace before any imported type, so Culture stops naming a type. The file already writes Torvonix.Foundation.BusinessObjects.Cultures.LocalizedMessage in full for the same kind of clash.

I could add a using alias or move the using directive inside the namespace, as the new test files do. Full qualification matches what the file already does for LocalizedMessage, and it changes no behaviour: the property type, the lazy en-US lookup in GetDefaultObject and the lookup in Setup stay the same. Other scenarios under TestScenarios.* that use the short name still need a look. The tests should show that messages default to en-US and that GetDefaultObject returns the same Culture instance the scenario holds.